The shared SolviNia profiling service is hard to read because its names don't match their roles. The two string fields hold the names of attributes written onto the sign-on step, but they are called as if they were a session key and a log key. The cancellation source is called "delay" even though it signals that profiling has finished. The elapsed-time calculation also keeps a temporary that adds nothing. Please rename these so the code says what it does, without changing behaviour or the attribute names and values that are sent.

Right now the method clears SessionId and sets Status to NotProfiled. It starts a CancellationTokenSource called delay and calls ProfileDevice. The callback sets completed and cancels the source. If the call throws, the error is tracked and the source is cancelled too. The timeout handling waits on Task.Delay(11 * 1000, delay.Token). If the wait runs to the end while Status is still NotProfiled, Status becomes WaitTimeout. A cancellation makes the awaited delay throw, and the empty catch swallows it. After that the method works out the elapsed milliseconds. It adds one attribute named by _logKey, whose value is "Status|milliseconds", and a second one named by _sessionKey when SessionId is not null.

The trouble is only in the names. _sessionKey and _logKey look like lookup keys or logging settings, but they are attribute names. I'll call them _sessionIdAttributeName and _statusAttributeName. Their string values, "ThreatSessionId" and "ThreatStatus", stay exactly as they are, because whatever reads the step attributes probably matches on those strings. The name delay says how the source is used and not what it means. The cancel comes from either the completion callback or the catch, so "done" fits both cases. I'll name it profilingDone. I'm keeping it as a CancellationTokenSource instead of switching to a TaskCompletionSource. That would be a bigger change, and it would mean thinking again about the empty catch and the timeout condition. Here I only want to rename.

The finishDateTime temporary is used once, so I'll fold it into the call to DateTime.UtcNow. The arithmetic stays the same and the format of the value doesn't change. The completed flag is still set in the callback. I'm leaving that alone.

The nearby platform code and the markup extension are getting the same kind of tidy-up. In the Android callback, the null-conditional that is redundant inside the null check is dropped. The status map is renamed to _statusByCode. TranslateExtension fields move to underscore names. A test should show that the step still carries a "ThreatStatus" attribute of the form "<Status>|<ms>", and that "ThreatSessionId" appears only when SessionId is set. It should also check that the timeout path still ends up in WaitTimeout.